The spawning and effect code is hard to read because almost every random value is wrapped in explicit float casts and extra parentheses that do nothing. Asteroid fragments, player particles, camera shake, explosions, smoke, cores and UFO spawn positions all carry this noise. That makes it harder to see the real arithmetic, such as which divisions are integer and which are floating point. I want these expressions simplified so each one reads as plainly as possible. The gameplay must stay exactly the same: the same value ranges, the same rounding, the same spawn positions and headings.

Right now each random value from randomizer.Next is cast to float before a float literal divides it, as in the asteroid rotationSpeed and movementRotation, the particle speeds and the UFO movementRotation. Other values are cast to float and stored straight into float fields, such as core positions, smoke rotation and UFO positions. The explosion rotation even casts an expression that is already float, because it divides by 10f. None of these casts change the result. An int divided by a float literal is promoted to float anyway, and an int assigned to a float field converts implicitly. So the casts are noise that hides the arithmetic that matters.

I want to remove the redundant casts and the extra parentheses they need. Every result has to stay exactly what it is now. Adding casts somewhere else, or pulling the random calls into helpers, would change more than the readability problem asks for. Implicit promotion is already the normal C# rule.

The camera shake needs the most care. Today it divides randomizer.Next(-30, 30) by the int 5 and then casts to float. The comment above it says it uses integer division so it snaps to whole steps from -6 to 5. If I drop the cast, the int quotient still converts to float implicitly when assigned to cameraShake.X and Y. The truncation still happens before the conversion, so the stepping is kept. The one mistake I must avoid is "fixing" this by making the divisor 5f, which would turn the snap into smooth values. That is a behavior change and not part of this cleanup.

The UFO spawns in quadrants 2 and 4 work the same way. They add player.mapSize to randomizer.Next(1300, 1800) as ints and then cast. Without the cast the int sum still converts on assignment, so the result does not change.

Asteroid fragment scale is the one place where removing a cast could matter, depending on types. A.scale / ((float)(pieces)) becomes A.scale / pieces. That only keeps float division if A.scale is a float. It probably is, since it is divided and assigned to a scale field. I still need to check its declaration. If it were an int, the fragment scale would silently start truncating. I also need to confirm that the targets of the bare int assignments are float-typed: position.X and Y, rotation, speed.X and Y, and movementRotation. If any of them were double or int the meaning would shift, though float is the likely type for all of them. If any type turns out different, I keep the cast at that spot.

No other code should need to change, because every expression keeps its value and type at the assignment. A test would check the ranges. Fragment rotationSpeed falls between -0.1 and just under 0.1. Particle speeds fall between -5.0 and 4.9. Camera shake only ever takes whole values from -6 to 5. Fragment scale equals the parent's scale divided by the piece count, with a fractional part kept. UFO positions for each quadrant stay inside the mapSize offsets they use now. Comparing results from a seeded randomizer before and after the cleanup would show they are identical.